DrawArea exposes its owning Main form two ways: through a public field `m` and through the `Owner` property. Callers use both, which makes the owner reference hard to follow. Make `Owner` the only public way to reach the owning form, and keep behaviour unchanged.

Right now DrawArea has a public field `m` for the owning Main form, plus an `Owner` property that just reads and writes that same field. The form's menu handlers (`删除数据库ToolStripMenuItem_Click` and the status-bar text update that reads `ExcelPath`) go through `drawArea.m`. So do several tools: the image tool setting `propertyGrid1.SelectedObject`, the text object calling `frm.setTextFont`, and the RFID refresh. The test Canvas calls `Initialize(m, null)`. Two names for one reference invite drift, and anyone can overwrite `m` directly.

I'll make the field private, renamed `owner`, and keep `Owner` as the accessor. Every external `.m` use switches to `.Owner`, including the test subclass, because the private field won't be visible to it. Inside DrawArea, the null checks before `ctxtMenu.Show`, `setstatus_Mouse`, `attributecommand` and `CurrentRecord` move to the field with no change in logic. I'm not removing the property setter, since other code may rely on it. I still need to grep the whole solution for any leftover `.m` access. The existing tests should compile and pass once the Canvas call switches to `Owner`, which confirms behaviour is the same.